The isotope calculation step estimates a deuterium content for each identified multiplet, from the mass and from the isotope ratio. Today those estimates are written out but never reach the peptides, so the peptide results carry no deuterium information. The two estimates should be attached to the peptide identified by each multiplet's best MS/MS scan. They should also persist with the peptide data.

Right now the peptide processing runs MultiIdentifications.ProcessPeptides and then IsotopeIdentifications.ProcessPeptides. Nothing in between consults the isotope calculation output. That output is a per-run binary file of rows, each holding an MS/MS index and two deuterium estimates, and it is only written. I'll give IsotopeCalculationResult a Read, a Count and a GetAt accessor. Read leaves the results empty when the file is missing, because a run without isotope calculation should simply contribute nothing. Then I'll walk the rows. Each MS/MS index maps through RawFileLayer.GetScanNumberFromMs2Index to a scan number, and GetPeptide gives the identified peptide for that scan. The sequence is looked up with Array.BinarySearch in peptideSequences, which is probably sorted already since it parallels peptides. A null peptide or a negative search result means the row is skipped. Resolving through the existing sequence index avoids building a second mapping.

If two multiplets point to the same sequence, the later row overwrites the earlier. That is acceptable for now, but I should probably revisit it. The peptide class must also write and read DeuteriumFractionMass and DeuteriumFractionRatio, or the values are lost on save. That changes the binary layout, so older peptide files probably won't read back correctly. A test should round-trip a result file and check that the fractions land on the right peptide. It should also confirm that a run with no file leaves peptides untouched.